In the enemy collection view, the code that fills the unlocked-count labels keeps its per-group counts in variables numbered one to four. A reader has to look back at the list each one came from to know which enemy group it means. The element-creation helper also holds its new instance under a vague name. This makes the label code easy to misread, for example by pairing the wrong unlocked count with a total. Please rename these locals so each one clearly names its group and role. The text every label shows must stay exactly the same.

At the moment the view counts unlocked entries in CommonEnemyList, HeroEnemyList, SpecialEnemyList and UltraEnemyList. It stores those counts in unlockedCount1 through unlockedCount4 and the list sizes in totalCount1 through totalCount4. It then formats UnlockText from the first three pairs and formats each group label from its own pair. CreateElementView instantiates EnemyCollectionElementPrefab into a local called obj, parents it, resets its scale, fetches the EnemyCollectionElementView component, initialises it and returns it. All of this works. The problem is only that the numbers carry the meaning, so mapping "3" to Special or "4" to Ultra takes a lookup.

I want every count to name both its group and what it measures, giving commonUnlockedCount, heroUnlockedCount, specialUnlockedCount, ultraUnlockedCount and the matching commonTotalCount and the rest. Once those names are in place, the UnlockText line reads as the sum of the common, hero and special counts. That matches the comment above it saying the fourth group is left out of the overall figure. Each per-group label then visibly pairs the same group's unlocked and total values. In CreateElementView I rename obj to go, the short name for a GameObject. The method is tiny, so a short name reads clearly there.

I could fold the repeated count-and-format pattern into a helper, or loop over the four lists. Either way the formatting and the choice of which groups feed the overall total would move somewhere new. That is more than a readability fix and risks changing behaviour. Plain renames keep the structure, the order of the string.Format arguments and the "{0}/{1}" format strings untouched, so the label text cannot change.

The main risk in a rename like this is a crossed wire, such as giving the hero total to the special label or pulling the ultra count into the overall sum. I need to check each of the five string.Format calls against its intended group, and check that the overall sum still covers exactly the common, hero and special values. All of these are locals, so no other code depends on their names. The new names are also unlikely to shadow a field, though a quick look at the class members confirms that. The comments stay as they are and still describe the code correctly.

There is no new behaviour to test. A test that opens the view with known unlocked and locked enemies in each of the four groups should produce the same UnlockText and per-group label strings before and after. The ultra label in particular should still show its own count while the overall figure covers only the first three groups. A test that calls CreateElementView should still get back an initialised element parented under the given transform.